The connection query builders in the Schema namespace, such as the one for AdditionalRequisiteChangeInfoPagedConnection, refer to their base builder, field metadata and directive types through long fully qualified paths into a Client namespace. That ties every builder to one place for those types and does not match newer builders that use short names. I want these builders to resolve the shared query-building types by short name from the Schema namespace, so all connection builders follow one convention and keep compiling wherever those types end up. The fields they select and the queries they produce must stay the same.

Right now AdditionalRequisiteChangeInfoPagedConnectionQueryBuilder names everything it borrows with a global::QUAVEREL.GraphQlApiManager.Client prefix: the GraphQlQueryBuilder base class, the GraphQlFieldMetadata array behind AllFields, and the IncludeDirective and SkipDirective parameters on WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems. Each of those methods passes its directives to WithScalarField or WithObjectField as an implicitly typed array, new []{include, skip}.

The fixed path is the trouble. The newer ArDescriptPagedConnectionQueryBuilder sits in the same QUAVEREL.GraphQlApiManager.Schema namespace, imports only System.Collections.Generic, and still writes GraphQlQueryBuilder, GraphQlFieldMetadata and GraphQlDirective bare. So those types probably resolve from the Schema namespace or one of its parents. A builder that hard-codes the Client path either breaks when the types no longer live there or binds to a different type than the new builders use. I still need to check where the types are declared and that nothing in scope makes the short names ambiguous. The sibling builders for AdditionalRequisitePagedConnection and AdditionalRequisiteChangeInfoCursoredConnection carry the same prefixes, so I am making the same edit there as well.

I am dropping the prefix on these types and leaving them bare. The other choice is a using directive for the Client namespace at the top of each file, but that keeps the dependency on one location. The new builder already shows the convention, and bare names resolve the same way in every Schema builder. I am keeping the global::System.Collections.Generic.IReadOnlyList qualifier as it is, because it points at the framework, not at our own types.

The directive arrays get an explicit element type, new GraphQlDirective[]{include, skip}. An implicitly typed array takes its element type from the elements themselves. Here the two elements have different static types, IncludeDirective and SkipDirective, and the compiler does not look for a shared base class. So the inferred type depends on whether one type converts to the other, which may not hold once these names resolve to different declarations. Naming GraphQlDirective also matches the new builder. This probably relies on both directive types deriving from GraphQlDirective, which I need to confirm.

Nulls still matter. Both include and skip default to null, so the usual call passes an array of two nulls. Since the parameters have declared types, the explicit array accepts nulls just as before, and I expect WithScalarField and WithObjectField to skip null entries the way they do now. That needs a look rather than an assumption. The public signatures keep the same parameter names and the type names IncludeDirective and SkipDirective. If the short names bind to different declarations than the Client ones, callers may see a source change, so I should look at how callers build these directives. The field metadata does not change: totalCount and any stay scalar, and edges, pageInfo and items keep their complex flags and builder types.

A test should show that a query built with each of these builders produces the same text as before. That means totalCount with an alias, totalCount with an include directive, any with a skip directive, and edges, pageInfo and items with nested builders. It should also check that AllFields still lists the five fields in order with the same QueryBuilderType values, and that a call with both directives left null adds no directive to the output. Building the whole Schema set of builders together also checks that every short name resolves to exactly one type.